The forward-pass example script builds its "no impulse" data by writing out a fresh zero-length boolean array for every unused flag slot, and the later forward-impulse call does the same for one slot. It is noisy and hard to read, and it hides which slots matter. The example should express "empty" once, using the shared empty typed-index-array value from the collections library that already exists.

Right now the sample constructs ImpulseData for the baseline run with five separate new(new bool[0]) arguments, each a distinct zero-length TypedIndexArray<bool>. The forward-impulse run repeats the pattern once more in its first boolean slot. None of these arrays is ever meant to hold data, so allocating them individually adds nothing but clutter. The sample is there to show how to call Engine.forwardPassSDARetainedLogic, and readers have to scan past the repetition to see which arguments actually carry information. TypedIndexArray<bool>.Empty from UtilFs.Collections already represents this value, so I'll bind it once to a local named empty and pass that in every empty slot. That requires adding a using for UtilFs.Collections.

I'm not wrapping the whole no-impulse value in a helper, because the script already keeps noImpulse as a single named local. The sized arrays in the forward-impulse call, new(new bool[names.Length]), stay as they are, since they have real length and are presumably written to during the pass. Sharing one Empty instance across several slots is only fine if the engine never mutates a zero-length array. That seems very likely, but it's worth confirming. I'd check that the script's console output for both runs is unchanged.